Several methods in the worm-gear trajectory code store a computed result in a throwaway local, such as `bb` or `gg`, and then return it straight away. Return the expression directly instead, so the code reads more simply without changing any results.

At the end of one worm angle calculation, the code computes `-(thta1 - d0) - (2.0 * thta2) + d0` into `bb` and returns `bb`. `WormTrajectoryspot` sets `r` to the midpoint of `rmin` and `rmax`, calls `WormAngleAns` with the full argument list, stores the result in `gg`, and returns it. Neither local is used again or gets a useful name, so the intent is slightly hidden. The same pattern appears in other parts of the project, such as the save-dialog file name, `MakeWire`, `BooleanAdd` and the verified-data return, so I am cleaning them up together in the same style.

Returning the expression directly keeps evaluation order and arithmetic identical. `r` is still assigned before the call, and the argument order to `WormAngleAns` is untouched. I am not renaming locals here, because the names `bb` and `gg` disappear anyway. No behaviour changes, so the existing outputs for known gear parameters should stay bit-for-bit the same. A regression test comparing trajectory angles before and after would pin that down.